The field name `m_transofrm` in EnvironmentObjectControl is a typo. It makes the scrolling-object code harder to read and to search. Along with other unclear or misspelled names in the project, it should be spelled correctly. Game behaviour must stay exactly the same.

EnvironmentObjectControl caches its Transform in Awake under the misspelled name `m_transofrm`. Update then moves the object left by `m_speed` units per second with Translate. When its local x drops below `m_destroyPoint`, DestroyObject reparents it to `m_parentPool` and deactivates it so it can be spawned again. The logic is fine. Only the name is wrong, and someone searching for "transform" misses it. I'm renaming it to `m_transform` in every place it is used: the field declaration, the Awake assignment, the Translate call, the destroy-point check and the reparenting in DestroyObject.

I could drop the field and use the built-in `transform` property instead. That changes more than a rename should, and the cached reference is probably there on purpose, so I'm keeping the field. It is private, which makes the rename local to this class, but I still need to check that no serialized data or reflection refers to the old name. Nothing should behave differently. A play-mode check should confirm that objects still scroll left, and that once they pass `m_destroyPoint` they return to their pool inactive. I'm doing the same kind of renaming in the related classes too.